The internal accessors for localized error messages are called by number (GetText01 through GetText04), so the enum extension methods and the logger read as "throw with text 03" and no one can tell which message a call site uses without opening the resource lookup. Rename them so each name says what the message means, such as a type not being an enum or a failed add or remove. Thrown messages and behaviour must stay exactly as they are.

In the enum extension methods, every method first checks typeof(T).IsEnum and throws an ArgumentException built from GetText03 when that check fails. The first method wraps its conversion in a try and rethrows any failure as an ArgumentException whose text comes from string.Format over GetText01 with typeof(T).Name. The method further down does the same with GetText02. Each accessor only looks up a resource by a fixed key via ResourceText.hh, so the number says nothing about the content. Reading the call sites, 01 belongs to the add path, 02 to the remove path and 03 to the not-an-enum guard. In the logger, 04 replaces a null or whitespace message. I name them GetCannotAdd, GetCannotRemove, GetTypeIsNotEnum and GetDefaultExceptionMessage. I also considered keeping the numbered names and adding a comment at each call site, or adding descriptive wrappers, but both leave the meaningless names in place. A plain rename is cleaner.

The resource keys and the format arguments stay as they are, so messages and culture handling do not change. All callers have to move together: the four guards and two catch blocks here, and the logger's use of 04. While I'm at it I drop its redundant "== true". The build catches any reference I miss. Tests should confirm that a non-enum T still throws ArgumentException with the same text, and that a failing add or remove still throws ArgumentException naming the type and keeping the original exception as InnerException.